The radar blip that the market data store returns for a single quote re-implements RadarService's momentum and intensity formulas on its own. The two copies can drift, so the store's blip could stop matching what the radar shows. I want one shared definition of momentum and intensity, with the store still covering the quote's whole mid ring and with unchanged results for both callers.

Today `RadarMetrics` builds its own answer with LINQ. Momentum is the tanh of the first-to-last move scaled by 10^Digits and divided by 22. Intensity is the population standard deviation of the scaled mid steps divided by 9 and capped at 1. RadarService computes the same two numbers with explicit loops, over a window that starts at `start = mids.Length - effectiveWin`. The formulas agree now, but only because the same constants appear in both copies. The store's doc comment even restates them, which is a third copy. I'll move the RadarService loop into a public static `Motion(mids, start, scale)` that returns both values. RadarService will call it with its window start, and the store will call it with start 0 so it covers the whole ring. Keeping it on RadarService makes the radar the owner of the definition, and the store's comment can then just point to it.

Inside `Motion`, the step count becomes `mids.Length - start - 1`, which equals the old `effectiveWin - 1`, so the radar path is unchanged. The `count > 0` guard still protects a one-mid window. The store keeps its own early return of zeros for fewer than two mids. A test should check that `RadarMetrics` equals `Motion` over the full ring. It should also cover a known sequence, checking both the tanh momentum and intensity saturating at 1. Finally, it should confirm that a single-mid window gives zero intensity without dividing by zero.